Several test classes each carry their own long copy of the same setup for running a separate game: save the globals that loading overwrites, move the saves folder aside, start the game with no splash and no updater, run steps on the game's thread, then put everything back. The copies have drifted. Their restore lists differ, and steps that fail come back wrapped differently depending on the class. This makes tests fragile and hard to add. I want one shared way to run such a game and its steps, so that every test puts the same state back and reports step failures the same way.

Right now `PlayFromTheMainMenu` does everything itself. It takes `TestGame.Get()` and stores `Xel.Graphics`, `Xel.Input`, `Xel.Assets`, `Xel.GUI`, `Global.ActivePlayer`, `Global.Network`, `Global.Lua` and `Global.Particles`. It moves `FileNames.StorageContainerPath` to a ".kept" folder and builds a `YargisGame` with "nosplash" and "noupdate". A background thread starts on `LoadContentDone`, and then it calls `game.Run()`. Its local `onGame` posts a step through `game.Invoker`, waits up to 20000 ms for a `ManualResetEvent`, and throws a `TargetInvocationException` when the step fails. The `finally` block disposes the session and any new Lua, resets `YargisGame.Instance` by reflection, calls `Xel.Initialize` again, and restores the saves. The skirmish test and the first-run test each hold nearly the same code. The skirmish test's `OnGame` wraps failures in a plain `Exception("step failed", ...)`. The first-run test saves a longer list of fields.

The trouble is duplication, and the copies no longer agree with each other. I want a single helper in `TestGame` that owns the game's lifetime, plus a single `OnGame` for steps. `PlayFromTheMainMenu` then becomes a short body inside `TestGame.Play`. That body binds `onGame` to `TestGame.OnGame(game, step)`, opens `MainMenu`, clicks once to skip the title intro, and passes control to the player. I considered keeping one of the local copies and having the others call it. I'm not doing that, because the copies differ in what they restore and in where they start their thread. The shared place has to be the one that all the game-running tests already use, which is `TestGame`.

The saves folder is its own concern. The skirmish and first-run tests look at saves after the game ends, so they need the folder kept until their checks finish. So I'm splitting it into `TestGame.WithSaves` around the play. This class needs no saves check afterwards. I still need to confirm that `Play` by itself leaves the user's saves untouched for it, whether it isolates saves itself or relies on callers to wrap it. That matters because the old code here did move the folder aside and restore it. The first-run test passes `false` as a second argument to `Play`, probably to skip something the default run does. I'll check what that flag controls before I rely on the default here.

With the shared helper, the exception type changes for callers of this class. The help-button test checks that a step failure carries `Win32Exception` as its inner exception. Under the old local `onGame` the outer type was `TargetInvocationException`. The shared `OnGame` probably wraps failures the way the old skirmish version did, as a plain `Exception`. xUnit's `Assert.Throws<T>` requires the exact type, so the test has to expect `Exception`. The inner-exception check stays the same, and that check is the part that actually matters.

With the manual restore gone, the `NLua`, `Yargis.Network` and probably `System.Reflection` usings are no longer needed here. I'll keep `System.Reflection` if something else in the file still uses it. Elsewhere, the connection tests now assign `Xel.GUI` along with `game.GUI` and restore both, the same way `LoadContent` joins them. That fits the aim that every test puts back what it changes.

For tests, all the existing support tests should still pass through the new path: main menu, intro click, and whatever the player steps do. The help case should still show that the viewer's start failure arrives wrapped with its `Win32Exception` inside. Running these tests in sequence with the skirmish and first-run tests in one process is what proves the shared restore works, since a later test would break if globals or saves leaked from an earlier one.